The editor's main window class is still called Form1, and the shared constants class is still called Module1. These are default names that say nothing about what the classes do. Give the main window a descriptive name. The code that builds the editor, including the test helper, should refer to it by that name so the code reads clearly.

The test helper uses Form1 in three places. startEditor builds and returns one, stopEditor takes one, and writeData takes one to fill in the sprite data. The window class itself is declared as Form1 and holds the public CELL_SIZE and LAYER_EVENT_BOX constants. Program.Main and the palette code refer to it by that name. The Module1 constants LAYER_TERRAIN, LAYER_OBJECTS and cpEncode are being moved under GCommon at the same time.

I'm renaming the class rather than adding an alias or subclass, so there is one name and no leftover Form1. Every reference has to follow. That means the helper's signatures, each test's local variable, the palette's m_aryTabLayers and getCellSize, Program.Main, and the class's constructor. Because the class declaration moves to a new file, the designer parts and any resources keyed to Form1 still need a look. The behaviour should not change, so the existing tests serve as the check once they compile against MainForm.